The game-scene test ANewCareerAfterLeavingAPortUnsavedKeepsItsForecast builds its own copy of the port-entry and docking input script. That copy duplicates the sequence the port tests already maintain, so the two can drift apart. The scene test should drive the same entry-and-docking steps the port tests use, with one source of truth.

Right now the test has a local string that enters Port25/PortSensor, waits, enters the DockingSensor, clicks b_Anchor, mouses the anchor and kavos1 labels, and then enters ParkingZone for 9 seconds. That is character for character the concatenation of PortTests' Port and Dock constants. If the docking steps ever change, for example timing or a new click, only PortTests would get the fix, and this scenario would quietly test a stale path.

Port and Dock are private consts in PortTests. I'll make them internal and reference PortTests.Port + PortTests.Dock here, rather than moving them into some shared helper class. PortTests is their natural home, and the two test classes already sit in the same assembly. While touching PortTests, I'll also drop the redundant local alias of BoatMenu in the boat-buying test. The assertions stay as they are: two "SIMULATION. New game" lines, no exception, and 24 forecast entries. They should pass unchanged, since the concatenated script is identical to the old one.